Several methods in GameStatusTracker use names that don't say what they hold, which makes the code hard to read and review. SaveGameStatus takes a flag called saveBool, and its doc comment repeats that name, even though the flag really means "write even if nothing changed." Two car-type methods take a parameter with a stray leading underscore. Locals named xmlFirst and c hide what the lists contain. Please give these clear, descriptive names and keep the doc comment in step. Behaviour must not change, and existing positional callers must keep compiling.

Right now SaveGameStatus(bool saveBool = false) calls SaveManager.Instance.Save only when saveRequested or saveBool is true. The summary tells readers to think of saveBool as the thing that "forces" the write, but the name gives no hint of that. At the call site, SaveGameStatus(true) only reads clearly if you already know the method. TotalNumberOfCarType and CarTypeDealerUnlocked both take CarTypes _carType. That leading underscore looks like the field-naming style, and it is odd on a parameter. Inside the race lookups, xmlFirst holds the championshipData rows for the matching race type. In CarTypeDealerUnlocked, c holds the CarInfo entries filtered to that car type. None of these names explain the data.

I'll rename saveBool to forceSave and reword the summary to match, so the comment and the signature say the same thing. _carType becomes carType in both methods. xmlFirst becomes raceRows in the win-prize and race-count lookups. c becomes carsOfType, and that includes its uses in the Any check and in the final count == carsOfType.Count comparison. I considered splitting SaveGameStatus into a normal save and a separate forced-save method. That would change the public surface for every caller, though, and the goal here is readability only. A rename keeps the default value and the positional call shape exactly as they are.

Renaming locals has no effect outside the method. Parameter names are different in C#: they are part of the call surface for named arguments. If any caller writes SaveGameStatus(saveBool: true) or passes _carType: by name, it stops compiling. I still need to search the project for those named-argument uses and update them. Positional callers and callers that rely on the default are unaffected.

Logic must stay identical. The TimeTrial branch is untouched. The non-TimeTrial branches still use First on the race type and then either First on Tier and RaceNumber or Where on Tier. The loop in TotalNumberOfCarType still counts matching carInfo entries, including its existing dependence on carInfo already being populated. In CarTypeDealerUnlocked, I have to make sure every reference to c is renamed, so that none refers to something else after the change.

For tests, a few behavioural checks should give the same results before and after. SaveGameStatus() with nothing pending must not call Save. SaveGameStatus(true) must save even when nothing is pending. CarTypeDealerUnlocked must return true only when every car of that type has zero remaining blueprints at the dealer. The prize and race-count lookups must return the same values for a known tier and race number. A full build confirms that no named-argument caller was missed.